When no tuner is configured (tuning type None), setTuning returns before it records the requested tuning, so a stuck-recording restart on such a device has no tuning to start from. The requested tuning should always be remembered, whatever the tuner configuration, so restarts keep working.

Right now setTuning logs the request and returns early when config.tuningType is TunerInputType.None. Only after that check, and after the fixedChannel override of analogChannelNumber, does it assign currentTuning. For capture setups without a tuner, currentTuning is therefore never set. The stuck-recording restart relies on it, so it has nothing to retune or restart from. The fix is to store currentTuning first thing after the entry log, ahead of the None return and any tuner call. Adding a second assignment inside the None branch would also work, but one early assignment covers every path, including any early return added later.

One consequence is that the stored value is taken before the fixedChannel override. If channelTuning is a value type, currentTuning keeps the caller's channel. That is probably fine as long as the restart path calls setTuning again, which reapplies the override, but I still need to check how the restart uses it. A test should call setTuning with tuningType None and confirm that currentTuning holds the request and that a restart can proceed. It should also confirm that tuned configurations still end up on the same channel.